The two gameplay scripts keep their score state in static fields called `s` and `s1`. From those names nobody can tell which is the run total shown on screen and which is the stored high-score balance. The car-unlock screen also reads and deducts from one of them, which makes spending points hard to follow. The fields should have names that say what they hold, in both gameplay scripts and in the unlock code. The doc comment that explains `points` should sit on `points` itself. Scoring, failing, completion and unlock behaviour must not change.

In `gameplay1`, `Update` handles a pending score event when `pointsupdate` is set. It adds `points` to `s1`, shows that total in `checkpoint`, and sets `s` to `points` plus the saved "highscore" pref, then writes it back. So `s1` is the per-run total, reset to zero on load, and `s` is the running stored balance, which penalties can lower. `s1` also drives the `<= -500` fail check and the `>= 1000` completion check. There is a second problem: the summary describing how `points` is applied is placed above `score`, not above `points`, so tooling attaches it to the wrong field.

I am renaming `s` to `highscore` and `s1` to `runscore`, and moving the summary down onto `points`. Replacing the static with a PlayerPrefs read wherever it is used might seem tidier. But `Car` seeds `gameplay.highscore` and `gameplay1.highscore` from the pref and deducts unlock costs from the static before writing it back. Changing that flow would alter unlock behaviour, and this is meant to be a pure rename. The fail and completion comparisons stay exactly as they are: `<= -500` and `>= 1000`. Both coroutines are still started from `Update` the same way. If anything about that is wrong, it belongs in a separate fix.

Because these are public statics, every reference has to move together. That means the `gameplay` class, which declares the same `score, s, s1` trio, and the `carunlock1` to `carunlock3` methods in `Car`. The comments that mention `s1` or `s` also need updating so they don't point at names that no longer exist. A compile of the whole project should catch any reference I miss. To confirm behaviour is unchanged, a check should cover a few cases:
- With a stored 300 and points of -100, the stored value becomes 200 and the run total drops by 100.
- The label shows the new run total.
- An unlock deducts its exact cost from the stored balance.